The node member that gives a node's first outgoing edge is called `aX3P`, an opaque name that tells readers nothing. It should be exposed under a readable, descriptive name so that the many traversal loops and cyclic out-edge helpers across layout, routing and analysis code read clearly.

Today every walk over a node's outgoing edges starts from `aX3P` and follows `edge.Next` until null. In this file, `getNextOutEdge` falls back to `e.Source.aX3P` when `e.Next` is null, which makes the out-edges cyclic. The `OutDegree == 1` branch also reads `compound.aX3P` to get its single edge. The name is unclear and hides that it means "first out-edge", so it makes these loops and fallbacks hard to read and review. I'll use `FirstOutEdge` on the node itself, not a local helper or wrapper. That way every caller reads the same and no extra indirection appears.

The change is a pure rename, so behaviour must stay identical. The null fallback still wraps to the first out-edge, and the single-edge branch still picks the only one. Every caller across the radial, tree, router and W3 code needs the same swap, and any reflection or serialization that uses the old name still needs a look. A test should check that the cyclic next-out-edge wraps from the last edge to the first. It should also check that a degree-one compound yields its only edge.